The PvP match test connects and checks the match notification, but it never checks how the match ends. When the player stays idle, the bot should win, and the result screen should show the final score. We want that outcome covered, so regressions in bot play or the result page get caught.

Right now the test confirms that `PvpManager._matchRandomNtfData.common.netId` equals `PvpManager.SelfNetID` and that the connection for `Sid` is live. Then it calls `PvpManager.Back()` and waits for "PKSelectPage". Nothing checks that the match actually plays out. An idle player should keep falling while the bot scores, and the result animation should finish on the score page. I want to read the `PVPResult` held by `PVEUIManager.Instance._pvpResult` and wait until `_side1TotalScore.text` is no longer empty, which tells me the animation has reached the totals.

That wait needs a generous timeout, and I'm using 60 with the existing `Until` helper, because a full bot win takes a while. Once the text is there I assert side 0 shows "0" and side 1 shows "5". I believe a winning score of 5 is what the bot should reach, but I still need to confirm it against the match rules. I'm placing the check before `Back()`, so leaving the match still ends it and the test still verifies the return to the select page.